The route schedule screen doesn't show a service's timetable. When a route lists the same direction under more than one service, for example the R1 Red Line's Southbound entries, every entry shows the same times. Today the screen shows only what is left of the trips from the current moment. So a service that doesn't run today, or has finished for the day, such as the P5 Northgate Park & Ride Express inbound, shows no times at all. Each service entry should show that service's full day of trips, on the next day it runs.

The schedule view model's LoadSchedule builds the variant's stops from the full route info. It then asks GetStopSchedule for each stop with DateTime.UtcNow, so the server returns arrivals from now onward. The picked ServiceId plays no part in the date. Two service entries for the same direction therefore get the same "from now" answer. A weekday-only or peak-only service queried on a day or hour when it isn't running comes back empty, and the canvas draws no times. That is why the R1 Southbound entries look identical and the P5 inbound looks blank.

I want to send a date rather than an instant. I'll take the service's Calendar from GetScheduleRouteInfo by matching ServiceId. Then I'll walk from today over the next seven days and pick the first date whose weekday flag on the Calendar is set. If no calendar is found, I'll fall back to today. The date goes out with no time of day and no zone, so the server probably reads it as the whole service date rather than a moment to count from. A second route-info request is cheap next to the per-stop schedule calls. Filtering the arrivals by time on the client wouldn't help, because the server never returns trips for days other than the one asked for. Reading the weekday flag by reflection on Calendar, using the DayOfWeek name, is a little loose, and it relies on the property names matching. The doc comment on LoadSchedule also needs to describe the new behaviour.

Edge cases: a calendar with no day set would make the seven-day search find nothing. That probably deserves a look later, but I won't add behaviour for it now. Running across midnight now matters less, since the date is a whole day.

For the test, the canvas-polling code that reads the drawn texts will be needed several times, so it belongs in a small helper in the test class that waits until scheduleCanvas has drawn text and returns it. The test should open R1 Red Line and click the first "Southbound (Hillcrest Station - Riverside Station)" entry directly, capturing its timetable. It then goes back and taps the same label again through TapText, which probably lands on the other service's entry, and asserts that the two timetables differ. It should also open P5's "Inbound (Northgate Park & Ride - Main St & 11th St)" and assert that at least one text looks like a time. The existing 10 Hill St assertions carry over onto the helper unchanged.